This form file in the ChildForms namespace opens with `using` directives for namespaces it does not appear to need: UseCases, Controls, UseCases.GetConfigParamsList and Domain.Entities. Trimming them to what the code actually uses keeps the file readable. It also stops the build from depending on namespaces that may be reorganized. Behaviour must stay exactly the same.

The file imports, among others (System.Text included), the following namespaces:
- System.Data
- Globals.CashDesk
- SAManager.Domain
- the GUI Views namespace that holds BaseView
- the two PrintService namespaces
- SAManager.UseCases, SAManager.Controls, UseCases.GetConfigParamsList and Domain.Entities

As far as I can tell, the code resolves nothing through the last four. The sibling UpdateCashProfileForm partials and other child forms carry the same kind of stale imports, so I'm cleaning all of them together. If any of those namespaces gets moved or dropped, a leftover directive turns into a compile error.

Deleting the unused lines is better than adding fully qualified names or keeping the imports "just in case". Before I delete, I need to confirm that no type or extension method is bound only through a removed namespace. Removing an import can also change how a simple name resolves, for example if two namespaces used to offer the same type name. That still needs a look. The check is that the solution builds cleanly and the form still opens and prints as before. Runtime behaviour should not change at all.